Tidy up the code that builds the game-genie-style code string in the Android app. An unused socket import sits at the top of the file, and the string is put together through a throwaway empty initial value and an extra temporary. The output must stay exactly the same.

Right now the file imports System.Net.Sockets, though nothing in the code that builds the cheat code seems to use sockets. I'll confirm with a build before dropping it. When decoding returns three parts that are not all zero, fullCodeString starts as string.Empty and is then overwritten. The second part is first formatted with "X2" into codePartTwo, which is used only once. The empty initial value is dead, and the temporary adds nothing. I can declare fullCodeString at the point where it is assembled and format managedArray[1] inline.

The output has to stay identical: the first part formatted as X4, then the next two as X2, joined by colons. The existing comments still hold. A negative value such as -1 formatted with "X2" still prints "FFFFFFFF", which Save looks for. A test should check that 0x1234, 0x5, 0xAB give "1234:05:AB" and that a -1 compare part yields FFFFFFFF. The all-zero path into the catch stays as it is.